The fade animation on the tablet sprite ignores the configured FadeMs and always takes a fixed 500 ms, with a comment documenting that. Setting a different fade duration has no effect. Fades should last exactly as long as FadeMs specifies, so callers can actually tune fade speed.

UpdateFade normalizes StateTime.TotalMilliseconds by a hard-coded 500.0f and says in a comment that FadeMs is deliberately unused. It lerps Sprite.Opacity from startOpacity to endOpacity and returns true while the normalized time is below 1.0. Any FadeMs other than 500 is silently ignored. The fix is to divide by FadeMs instead of the literal, and to reword both comments so they refer to FadeMs rather than a fixed 500 ms. The clamp branch above 1.0 and the final return stay as they are, so the last frame still lands on endOpacity.

The edge case is FadeMs of zero or less. Probably that gives infinity or NaN, and a NaN would fail the greater-than-1.0 check and feed the lerp. I need to see how FadeMs is typed and validated elsewhere, and whether other files set it. A test should check that with FadeMs 1000, 500 ms elapsed gives opacity 0.5 and returns true, and that at or past 1000 ms it lands on endOpacity and returns false.